When a CmPathSecurityException crosses the wire, the receiver gets a CmSecurityAclException back, so it loses the path-security type. Callers that catch or inspect the path-specific error then miss it. Deserialization should produce a CmPathSecurityException carrying the same permissions, SOT description and repository id.

CmPathSecurityExceptionSerializer uses the same wire layout as the ACL serializer: a key message, permissions, the SOT description, a repId and a deprecated module id. Deserialize reads all of these and builds a CmSecurityAclException from them. The sender's type is therefore lost, and any receiver code that checks for CmPathSecurityException never matches. The fix is to build a CmPathSecurityException from the same fields. I keep the layout untouched so writers and readers on both ends still agree. CmPathSecurityException's constructor sets its key message on its own, so I still read the key message from the stream, which keeps the reader in position, but I don't pass it on. I'll update the doc comment to say this.

A test should write a CmPathSecurityException through ExceptionSerialization.SerializeException and read it back with DeserializeException. It should assert the exact type, the SOT description "/src" and RepId.Id 4.